The bar chart control's drawing code is hard to follow because of terse or misleading local names. A leading-underscore local in the max-value calculation looks like a field, and the x-axis legend code uses cryptic abbreviations for the tick line and the rotated name text. The stacked bar chart control is being tidied the same way. I want the names in the bar chart control to say what each thing is, and a redundant cast removed, so the two controls read consistently. The rendered chart must look exactly as it does today.

SetMaxValue walks Items and keeps the largest Value in a local called _max. It then sets _maxYaxisValue to that value plus 2 when it is even, or plus 3 otherwise. The comment gives the examples: 8 gives 10, 7 gives 10, 7.5 gives 10.5, and no items gives 2. The problem is the underscore prefix. Throughout this class that prefix marks fields like _maxYaxisValue and _maxBarWidth, so _max reads as state that outlives the call. I'm renaming it to max. The arithmetic and the comment stay as they are.

DrawLegendCenterLine builds the short tick under each bar. It sets X1 from HorItemWidth, the index, VertLineHorMargin, half of _maxBarWidth, a 10-per-index gap and LegendsHorMargin. It then runs Y1 from the x-axis line's Y1 down 5 units, adds the tick to cnvMain and returns it. The local is called lgc, which says nothing. The loop in the legend-drawing method that calls this also stores the result in an lgc. I'll rename both to centerLine so caller and callee agree. The line's coordinates are unchanged.

DrawXaxisLegendNames creates the rotated TextBlock for each item's name. It caps the width at _maxBarWidth + VertLineHorMargin, trims with an ellipsis and rotates by -35 degrees. It measures the text with GetFormattedText, positions it relative to the tick's X1 and Y2, and adds a StackPanel whose Height is the text block's Width. The names ltb and ltbFormattedText become nameText and nameTextFormattedText. The stacked control's equivalent is getting clearer names too: its name panel becomes namePanel and its max-value method becomes SetMaxValue. The two controls should read alike.

There is also a (double) cast on _maxBarWidth / 2, both in the short-name width check and in the left margin. Canvas.SetLeft a few lines later already uses _maxBarWidth / 2 with no cast. Before I drop the cast I have to confirm what type _maxBarWidth is. If it is a double, the cast does nothing and removing it is purely cosmetic. DrawLegendCenterLine, though, writes (1d * _maxBarWidth) / 2, which hints that the field may once have been an integer. If it is an int, dropping the cast turns the halving into integer division. An odd bar width would then lose half a unit in both the threshold and the margin. So I'm checking the declaration first. If it turns out to be an int, I'll keep the cast or the 1d multiplier rather than change placement.

Nothing else in this file should need to change. The renamed identifiers are all locals, so no other method or file refers to them. The private methods keep their signatures, including DrawXaxisLegendNames, whose parameter l keeps its name. I still need to look at whether anything outside the class reflects over these members, though locals can't be reached that way anyway.

For tests, the point is that nothing visible moves. I'd pin SetMaxValue with the values its comment lists: 8 to 10, 7 to 10, 7.5 to 10.5, and an empty list to 2. For the legend names, I'd render a small chart with one short and one long name. Then I'd assert that the short name's left margin equals half of _maxBarWidth and the long name's margin is zero. I'd also check that each name's Canvas.Left is the tick's X1 minus half the bar width minus LegendsHorMargin. That comparison will catch any rounding shift if the cast question goes wrong.